In ACImportLAStoPointCore, several small getters and accessors copy a value into a local named result and then return it. That adds noise to code that should read at a glance. Make these members return their values directly, with behaviour left exactly as it is.

Right now the two int properties copy nCols or nRows into a local before returning it. The terminate-setting method writes true through terminate[0L], reads *terminate into a local and returns it. GetProgress, GetTerminate and GetTaskDescription follow the same pattern: they dereference the pointer or build a new managed string, store it in result, and return that. The local adds nothing. There is no branching, no cleanup and no second use of the value, so each member can return the expression directly.

The things to keep are evaluation order and what gets read. The terminate method still has to write the flag before reading it back, so the write stays as its own statement and the return is a fresh read of *terminate. GetTaskDescription still has to build a new string from NativeModule.GetString on every call, and the existing comment about that stays true. Nothing else in the file needs to change, and callers see the same values. If tests exist, they should confirm that cancelling returns true and leaves GetTerminate true, and that GetProgress reflects the native value.